Two small robustness gaps need covering in the misc tests. When an event handler sends another event, or throws, the dispatcher's add/remove lock either unlocks too early or stays stuck, and every later AddHandler is refused. Separately, writing a null string to SimpleSerializer makes Serialize fail. Nested sends should keep the outer dispatch locked, a throwing handler should not leave the dispatcher unusable, and a null string should serialize and read back as an empty string.

Today SendEvent sets _lockAddAndRemove to true, runs the handlers, and then sets it to false without any guard. That causes two faults. When a handler sends a nested event, the inner call clears the lock while the outer loop is still running, so a later handler in the outer list can add to the list being iterated. When a handler throws, the final reset never runs, and every later add or remove is refused. I'm fixing both by saving the previous lock state, restoring it in a finally block, and letting the exception propagate. I'm not swallowing the exception, because the caller should still see it.

In the test, event 5 gets a handler that sends event 6 and then the meddler. The meddler must still log "Cannot add handler while dispatching messages", which proves the outer dispatch stays locked. Next I add a throwing handler on 6, assert that InvalidOperationException surfaces, and then check that AddHandler on event 1 works again. The expected order is "second 1 2" followed by "first 1 2", because first was removed earlier and goes back in at the end.

For the serializer, Write stores null as-is, and Serialize calls f.val.GetType(), so it fails on null. The text form has no way to express null, so I coerce null to "" when writing, and a null array to an empty array for consistency. The test should pin the exact text "string nothing = ;" and confirm that ReadString returns "" rather than the null default.